While the buffer's Loading runs a long list, it pumps window messages so the UI stays responsive. Any handler that runs during that pumping and calls Checking or InsertData on the same buffer fails, because the buffer is locked for writing the whole time and its list has already been cleared. A bad input also leaves the buffer emptied. Calls made during a load should work and should see the data from before the load. A failed load should keep the old data. A first insert into a new buffer should succeed, and disposing the buffer should release what it holds.

Right now Loading enters the write lock and clears dataArrayList before it reads anything. It then walks the values and calls Application.DoEvents before every 100th item while still holding that lock. The messages it pumps run on the same thread, so a handler that calls Checking or InsertData tries to take the lock again. That probably throws under the lock's recursion policy, and those calls end up in their catch blocks. Even if they got in, they would see a half-filled list. The early Clear has another cost: a null values array or a null item sends Loading to its catch with the list empty or partly filled.

My plan is to gather the trimmed, non-empty items into a local ArrayList with no lock held. Only after the loop do I enter the write lock, clear the list and AddRange the items, and the existing sort follows. That way pumped calls see the former data. A failure during gathering returns false before anything is touched, so the old contents stay. EnterWriteLock stays inside the try, so the finally block releases the lock only if IsWriteLockHeld. Holding the lock across the loop and allowing recursion would not help, because readers would still see a partial list.

A few other things need fixing too. The method around line 218 calls Lookup with no lock, so it should take a read lock and release it in a finally block guarded by IsReadLockHeld. In the append branch of the insert path, index is never set from dataArrayList.Add. That probably explains why the first insert into an empty buffer reports failure, so index should take Add's return value. Dispose should dispose lockSlim. A test should insert and check B1, then queue a BeginInvoke that calls Checking and InsertData, then load 300 keys. It should assert that the queued calls succeed and that K299 is found afterward.